The event update modes are hard to read. Names like IfOlder, Always, Proportional, Boolean and SetAdd do not say what they do to a stored fact, so card scripts are easy to get wrong. At the Artificers' Guild at night, the knock, break-in and witnessed facts are recorded either with no mode at all or with SetAdd. The Jewelers' Guild at night records the same kind of fact with a bitwise combine. Each guild's mark should be merged into the shared fact the same way at both guilds, so other guilds' marks survive.

Facts 3, 5 and 9 in this card are stored per guild. The value written is the card's Guild code under FactKind, and that points to a bitmask. The Jewelers' Guild clears its entry with -129, which looks like the complement of a single bit. Today the knock paths and BreakIn call Events.Update with only six arguments, so they fall back to the method's default mode. NoteWitnessed passes SetAdd. I still need to look at what the default and SetAdd actually do to the stored value. If either one replaces the value instead of combining with it, a knock here could wipe another guild's mark in the same fact.

The enum members are being renamed to match the operations they perform: Or, And, Add and Set. In the other scripts IfOlder becomes Or, Always becomes And, Proportional becomes Add, and Boolean and SetType|SetValue become Set. The Jewelers' Guild at night, which matches this card nearly line for line, records facts 3 and 5 with Or. So I am passing EventUpdate.Or explicitly on every Update call here: the normal knock, the fact-0-equals-0 shortcut, the path after it, BreakIn, and NoteWitnessed. I could instead rely on the default and just rename SetAdd, but then this card would keep depending on an implicit mode while its sister card spells it out. Being explicit also keeps the behaviour stable if the default ever changes.

The -1 path still records nothing, and the knock is still recorded before the roll whatever the outcome, so the ordering stays as it is. Every other caller of the old names has to move to the new ones; there are probably more cards beyond those I have already touched. A test should record fact 3 for one guild and then for another, and check that both bits stay set. It should also check that repeating a knock leaves the value unchanged.